The machine-file validators accept files that hold the wrong kind of content. Today `ValidateSVD` and `ValidateSVL` only ask whether a file loads at a supported version and holds any data. So a linework file renamed to `.svd` can pass as a design, and a surface file renamed to `.svl` can pass as linework. An SVD should validate only when it carries a surface or a guidance alignment. An SVL should validate only when it carries data and no surface. This matters because anything downstream that trusts these checks can hand a machine the wrong file. The export paths that produce these files also need tests.

`Validate` takes a path, a plain `TNFFFile`, and an alignment variant. It tries to load the file as each one in turn. It returns true for the first candidate that loads, is not `UnsupportedFileVersion`, and reports `HasData`. `ValidateSVD` pairs a detail file with `TNFFSVDRoadingFile`. `ValidateSVL` pairs `TNFFSiteBackgroundFile` with `TNFFSVLPavingFile`. The comment says the extension check is left to the plain file, because an alignment file's type accepts none. Nothing here asks what kind of data is present, so `HasData` is too loose a test. A detail file that loads linework has data, and so does a background file that loads a surface grid.

I could check the extension more strictly, but the theory cases I want rename real files, so the extension is exactly what cannot be trusted. I could also write two separate validate methods. The load-and-try-both loop is identical for both, though. So I'll keep the single `Validate` and pass it a `Func<TNFFFile, bool>` saying what the file must hold. That replaces the `HasData` condition and nothing else.

For SVD, the file must have at least one entry in `Surfaces` or at least one entry in `NamedGuidanceIDs`. The second clause matters because a roading file is valid for its alignment even when no surface accompanies it. For SVL, the file needs `HasData`, no top-level `Surfaces`, and every grid must report `SurfaceFileCount == 0`. A background file can carry surface content inside its grids rather than at the top level, so checking `Surfaces` alone could let a surface file through. I'm keeping `HasData` for SVL so an empty background file still fails. The doc comments on both validators need to describe the stricter meaning.

Edge cases are mostly about mixed content. A background export built from a project with a surface and a plan feature produces both `design.svd` and `design_linework.svl`. That linework file must still validate, so its grids need to hold 2D linework and no surface files. I believe that is how the background writer builds it, but I should confirm it against `SurfaceFileCount` on those grids. A text file with an `.svd` or `.svl` name should still fail at load. A paving file goes through the alignment candidate, and it seems likely it never has surfaces, but that is worth a look.

The tests should pin down the rejection matrix directly:
- text as `.svd` fails SVD validation, and text as `.svl` fails SVL validation;
- an exported 3D linestring copied to `.svl` is checked as SVD and fails, and the same linestring copied to `.svd` also fails SVD;
- an exported surface copied to `.svl` fails SVL validation.

The rest of the tests cover the positive paths these validators guard:
- a LandXML alignment exports as the main guidance alignment of an SVD and validates, with 3D entities whose heights come from the profile;
- a plan feature exports as the single 3D polyline of an SVL;
- background linework comes out 2D in grids, with an empty 3D design grid;
- a TTM written over an empty `.svd` validates and keeps its triangles, and an unreadable TTM returns an empty string.

The last group covers failures. A project without a surface raises `MachineWriterException` with `DesignIsEmptyErr` and the message "Design contains no data for export.". Saving into a missing folder raises `FailedToSaveFile`, with the path as its first argument and the formatted message.